Game-over score submission hardcodes the game name "BlockPuzzle" and the mode labels "Classic", "Bomb" and "Time" as string literals. These must match exactly what the leaderboard queries use. A typo or rename on either side silently puts scores in the wrong bucket. Submission and leaderboard should share one definition of these identifiers.

Right now GameOver switches on BlockLayer.mode and assigns a literal string for each of classic, bomb and time. It then calls BRequest.SendRequest with the player id, name, score, the literal "BlockPuzzle" and that mode string. The leaderboard side presumably fetches scores using the same game and mode names, so two copies of each string have to stay in sync by hand. I'll point GameOver at constants owned by LeaderBoard: MODE_CLASSIC, MODE_BOMB, MODE_TIME and GAME_NAME. The reader then defines the names and the writer reuses them. I'm doing the same cleanup for the toast and notice keys in BlockLayer and GameScreen.

The constants must keep the exact current text, or existing stored scores stop matching. LeaderBoard's own queries probably need to use these constants too. That needs a look. If BlockLayer.mode has a value outside the three cases, mode keeps whatever it held before the switch, same as now. A test should check that each mode sends the same game and mode strings the leaderboard reads.